The SchRepository code names enum members that the current interop types no longer define. Examples are TLibIdentifierKind.eLibIKFileName and TULB_ReleasedFileType.eULB_SimulationModel, so the simulation model code does not build against the updated library and vault interfaces. These references need to use the members those interfaces define now, so that a component's SIM model and a vault item revision's cached files can be located again.

In SchRepository, one path handles an integrated library that has SIM models for the item. It reads the model name and then calls FindModelLibraryPath with TLibIdentifierKind.eLibIKFileName. A second path fetches the latest or exact item revision from the vault and asks the vault file cache for the revision's cached files using TULB_ReleasedFileType.eULB_SimulationModel. Both enum names come from the older naming scheme. Other files in the same update use the newer members: TParameterType.eParameterType_String, eReadOnly_None, eLibIdentifierKind_HasNoLibIdentifier, and, in the auto-assign code, eLibIdentifierKind_NameWithType for the same FindModelLibraryPath call.

For the model lookup I'll use eLibIdentifierKind_NameWithType, which matches what the auto-assign library code passes. For the cache lookup I'll use eReleasedFileType_Released. Whether that member returns the same set of files as the old simulation-model value still needs a look. If it returns more, fileResult.GetFilePath() might point at a file other than the model. I'd rather not fall back to casting integer values, because that hides meaning. A test should check that a SIM model in an integrated library resolves to a non-empty library path, and that a vault revision yields a file path to its simulation model.